The S3 login helpers in the CloudStorageService.AmazonS3 code have misspelled and oddly cased names. The parameter of both Login and LoginForBucket is spelled "accessTocken", the lambda result in Login is "bucktList", and in LoginForBucket the lambda parameter is named "FileList", the same as the type. This makes the code harder to read and search, and shows the misspelling in IntelliSense to callers. Please clean up these names so they are spelled correctly and follow normal camelCase. Behavior should stay exactly the same.

Both Login and LoginForBucket take a string parameter spelled accessTocken and pass it straight to CreateHttp with "GET" and AmazonS3API.BaseUrl. Each then hands the deserialized result to tcs.TrySetResult through a continuation lambda. In Login that lambda parameter is bucktList. In LoginForBucket it is FileList, the exact name of the type, so a reader has to work out whether FileList means the type or the value. The code compiles, but it reads poorly, and the misspelled parameter name is what callers see in tooling.

The fix is a plain rename with no change to logic. The parameter becomes accessToken in both methods, and the lambda parameters become bucketList and fileList. I keep these renames local instead of also touching CreateHttp or its own parameter names. I also leave the method names and return types alone, because callers depend on those. The serializers, the GetXMLResponseForS3 and GetXMLResponse calls, and HandleException all stay as they are.

One edge case needs a look. C# allows named arguments, so any caller that writes accessTocken: would break on the parameter rename. That includes callers in other assemblies, since named-argument binding is resolved at compile time. I should search the project for that usage before finishing. The lambda renames are purely internal. Renaming FileList to fileList also removes any ambiguity between the type and the local, but only the TrySetResult call uses that name inside the lambda body, so nothing else shifts.

No new test is strictly needed. Existing login tests, if any, should still pass unchanged, and a clean build confirms that no named-argument callers were missed.